In the child-report lookup, the local that holds the performance type is called `type1`, which says nothing about what it holds. Readers of the Phoenix date-range report path have to trace it back to see what it is. The name should describe the value, with behavior left exactly as it is.

The method picks a `childType` from the filter or from `ObjectTypeToViewMappingUtility.GetDefaultChildType`. It then maps that to a `SEMObjectPerformanceType` and passes it to `reportService.QueryDateRangeReport` along with the start and end dates. The result goes into `reportDict`, and the callback afterwards only reads from that dictionary, returning null when it is null. The name `type1` is unclear next to `childType`. The numeric suffix suggests there was once a second type, but nothing nearby uses one. I will rename it `performanceType` to match the type it holds.

This is a pure rename of a local with one use, so the report query, the callback and the null handling all stay the same. I am doing similar cleanups in the Beidou upload code, folding `ex1`, `ex2`, `ex3` and `e2` into `ex` in separate catch blocks. There each catch has its own scope, so reusing the name is legal. No new test is needed. The existing report-fetch tests, if any, should still pass unchanged.